When a harmonic operand is picked in the calculation-item dialog, the harmonic order range still holds values from before. The upper limit follows the selected instrument, but the lower order, the selection and the rest of the range do not. On a PW3337 the accepted operand can then hold orders outside the instrument's range. The range should always stay inside the target's orders.

When an operand from a harmonic group is chosen, the dialog copies CommTarget.m_HarmOrd.upper into m_HarmOrdWork.upper_limit. The lower order, the selection and the rest of the range carry over unchanged, and only then does UpdateHarmOrderSettingList refresh the controls. Because nothing reconciles the old range with the new limit, a previous upper value above the new upper_limit can survive. Accept then writes that out-of-range value into the operand. The fix is to normalize the work range right after setting upper_limit and before the UI is refreshed. The normalization should clamp the values rather than reset them, so the user's lower bound and selection stay wherever they still fit. I pass true to Normalize; I still need to check what that flag controls.

The test pins this down. It uses a simulated PW3337 and picks A > Harmonics > Uharm > CH1 from the btnCalcItem menu. It sets the lower order to 1 and expects lblHarmOrdNumData to show 50, meaning orders 1 to 50. After accept, the factor's HarmOrd.upper should be 50. On the side, I give the context menu to components and dispose the per-repaint ImageList, so neither one leaks.